The offline gameplay reference preview, and several other visual check scenes, still refer to ship types by old names such as Goliath, Stealther and Scout. The ship type enum now uses class names like Titan, Raptor and Dart. These scenes need to build again and keep showing the same hulls and exhaust.

The preview drives the Goliath model's trail by calling `UpdateTrail` with the exhaust from `ShipExhaust.For(ShipType.Goliath)`. The enum member names have changed. The model path `Ships/Titan/Goliath.glb` implies that Goliath is the Titan-class hull, so the Titan member is probably the right one to use. With the old member name the preview probably no longer compiles. The fix is to swap the member, not to add an alias back to the enum. An alias would keep two names alive for the same hull, and the other scenes have to move to the new names anyway.

The other scenes need the same rename. That covers the `ShipVisualScale.Player` calls, the owned-hull memory check (Stealther becomes Raptor), the Dart scale check, and the Raptor state wait in the stabilization playtest. That playtest still reads the `_stealtherMesh` field, and whether that name is still correct needs a look. The check that matters is that each scene builds and runs its existing assertions. I should also confirm the trail still uses the Titan exhaust profile with the same 1.8 widths.